In the Config class, the two places that derive a short type name from typeof(T) keep the split name in a variable called "tmp". That name says nothing about what it holds. Give it a descriptive name so these helpers read clearly, with no change in behaviour.

Right now GetKey<T> and the nested GetName both call typeof(T).ToString(), split the result on '.', and return the last element. The array holding the split parts is called tmp in both places. The logic is fine, but a reader has to look twice to see that tmp holds the pieces of the type name. I'm renaming it to nameParts in both spots so the two helpers stay identical and say what they hold. The same kind of naming cleanup is going into other classes alongside this one.

I'm leaving the logic exactly as it is. The split, the last-element index, and the return value are all unchanged, so keys and names come out the same, including for nested or generic types whose ToString forms may look unusual. The locals are method-scoped, so nothing else needs to change. A test that checks GetKey and GetName return the same strings as before would cover it.